When several job units that share the same attachment file name are merged into one Knos upload, the attachment is added once for every unit. The upload should list each attachment file only once, so that duplicate attachment entries stop appearing.

In the loop that builds the upload data, each job unit with a non-blank AttachFileName and a non-null SourceAttachPayLoad calls knosData.CreataAndAddAttachData. The unit's name, path and hash are then filled in. Nothing checks whether an attachment with that file name has already been added. So when several units point to the same attachment, the same file is appended repeatedly. The simplest fix is a third condition on the existing guard: skip the block when knosData.IsAttachAdded(AttachFileName) is true. Filtering after the fact or deduplicating the source units would touch more code and lose the per-unit metadata handling that must still run.

IsAttachAdded probably compares by file name. I still need to check whether that comparison is case-sensitive and whether name equality is a good enough identity, or whether the hash should count too. In the other creator, the attach call goes through uploadKnosDataContract instead of casting sourceJob.DataContract, so both paths work on the same object. A test should feed two units with the same attachment name and assert that there is exactly one AttachData. It should also check that units with different names still each produce their own entry.